When a slot reconnects to the server, the orders the server replicates back do not count toward the layer's limit on resting orders. After a reconnect, the client loses track of which orders are already open and can send past the cap. Orders that come back through replication should count as pending, and the limit should hold the same way before and after a reconnect.

On replication, the dispatcher sets isReplicationDone to false and calls OnReplicationBegin on every layer. For each replicated order it reads the action, amount and price and passes them to OnReplicatedOrder. Nothing in that path writes to the layer's pendingOrders. The limit check in SendOrder probably counts pendingOrders, so after a reconnect the counter starts too low. I plan to clear pendingOrders under its lock when replication begins, so entries from the old session don't linger. Then, for each replicated order whose layer is not null, I will take a fresh index from lastOrderIndex with Interlocked.Increment and store a PendingOrderInfo under the lock. I'm doing this in the dispatcher, not in OnReplicatedOrder, because the dispatcher already owns the index counter and the locking. I still need to check that cancel and fill handling finds these entries by id.

The test runs twice. In the first run it places five buys, then disconnects and reconnects. In the second run it starts clean. Either way it counts the "replicated" lines, tops the orders up to five, waits for five bids at or below 3000, and asserts that a sixth SendOrder returns false. Both paths must give the same limit.